The test helpers can answer only one modal window, or a fixed chain of windows. Several menu jobs under test open an unknown number of message boxes and dialogs in a row. Tests need one way to catch and record every modal window, main window excepted, until they stop it, answering each one so a job never hangs.

Today WhenShown arms a single catch for the next modal window and returns a function that reports what it saw. The office tests build TwoShown on top of it by nesting a second WhenShown inside the first answer. That works when the number of windows is known, but jobs like the analysis and price area runs can raise a varying chain of message boxes, and a window nobody answers blocks the message loop. I want a helper that keeps a Timer ticking, about every 200 ms, over Application.OpenForms. Each visible modal form that is not DrareDor.form1 gets recorded as its type name, its title, the private msgbox_text field read by reflection when the form has one, and its AllText. It is then answered by a caller action, or by default by setting DialogResult to Yes, and closed if it is still visible. Stopping the timer happens in the returned function, which also hands back the list. Tests should check the order of the descriptions and that a job with several boxes runs to the end without hanging.